The menu-camera line in the program's printed output no longer tells us how far the camera has turned. It shows a raw rotation component instead of an angle. Now that the menu camera turns towards 15 degrees about the vertical axis, the line should report that turn in degrees, so the output can be read and checked.

The program prints `Camera.main.transform.rotation.y` with two decimals after running the menu for two seconds. That value is a quaternion component, not an angle. The camera script used to put its lerped `donus` value straight into a quaternion's y slot, so the number probably looked angle-like. With the rotation now built from Euler angles, the y component is the sine of half the turn, a small fraction rather than a degree count. The printed line would quietly stop meaning what it says.

I could print `eulerAngles.y`, but that wraps into the 0 to 360 range, so a slight turn the other way would show up near 360. Instead I take the camera's forward vector and use `Math.Atan2(look.x, look.z)` converted to degrees. That gives a signed yaw, zero when looking straight ahead, and it matches the helper the menu test now uses, so the program and the test read the same quantity. Because the camera only yaws, ignoring forward.y loses nothing. The test pins this down: the angle rises between two samples, stays under 15, and forward.y stays at zero.